Creating a FileExporter deletes any existing file at the destination right away, even if nothing is ever exported or the export fails. A user can lose a file for nothing. An existing file should be replaced only when an export actually writes the data.

Today the FileExporter constructor checks File.Exists(destination) and deletes the file right after its null check, before it stores the destination. Two things are wrong with that. A failed or abandoned export still destroys the old file. And the delete targets the path as passed in, while Export may later change _destination with Path.ChangeExtension to the translator's FileExtension. So the file that gets deleted can be different from the one that gets written.

I want to move the delete into Export. It goes after the data is translated and after the extension is adjusted, just before the FileStream is opened with FileMode.Create. That way only the file actually being written is replaced. FileMode.Create already truncates, so the explicit delete mostly keeps the replacement visible and in the right place.

The constructor keeps its ArgumentNullException check. A test should pin down that constructing the exporter leaves an existing file alone. It should also check that when the extension changes, the file at the original path survives.